The client-document test that checks the saved CLT14 row compares against "4 451 7 100 16 116". Decimal columns print with their stored scale, such as 100.00, so the comparison breaks even when the amounts are right. The check should compare values, not column scale.

The assertion skips C14IDER and, through the index filter, C14FAC. It then joins the rest of the row, C14QUE, C14TRN, C14TRN1, C14BRU, C14ISR and C14SAL, with spaces and calls String.Join on the raw objects. A Decimal read from the database probably keeps its scale when turned into a string, so amounts like C14BRU or C14SAL come out as "100.00" rather than "100". The expected text then never matches, even when the document was saved correctly.

I'd rather not change the expected string to follow each column's scale, because that ties the test to the schema. Instead I format every Decimal in the row with "0.##" and pass other values through as they are. This follows the row-to-text helper pattern in the new approval and note tests. The expected values are whole numbers, so no decimal separator shows up, and the current culture doesn't matter here. The note test, which checks -1.25, uses InvariantCulture for that reason. The test should still pin down the exact quantity, transaction, gross, tax and balance.